The scan scheduler still writes analog tag values through the `SetValue` method and reads a module's scan rate through `GetRate()`. Other parts of the project now expose these as properties. The scheduler should use the property forms, so it builds and matches the rest of the codebase.

The scheduler has two places that use the old accessors. In its reset loop, it goes through each group's `AnalogChannel2` tags and calls `SetValue(0f)`, then refreshes the group owner. In the group constructor, it caches the owner's rate by calling `GetRate()` on the owner cast to `ModuleBase`. Since these members are now properties, I assign `CurrentValue = 0f` and read `Timebase`. Keeping thin wrapper methods would also work, but it leaves two ways to do the same thing, so I am updating the callers instead.

I need to check that the `CurrentValue` setter does the same work `SetValue` did, such as flagging a change or clamping. Otherwise, the reset followed by `Refresh()` could behave differently. The `as ModuleBase` cast can still produce null, and that stays unchanged. A test should confirm that after a reset every tag reads zero and that the stored rate equals the owner's `Timebase`.